When an XML file is generated into the configured folder and a file with the same name already exists, the new XML is tacked onto the end of the old content. The result is a file with more than one XML document in it, which is malformed and unusable downstream. Regenerating under the same name should leave only the new XML in the file.

The output path is built from the Trc_Valor value in the last table returned in dtsRuta, joined with v_C3B3_Archivo_Nombre. The StreamWriter on that path is opened with append set to true, so a repeated name concatenates a second XML document after the first. No parser accepts that. The fix is to pass false for the append argument, so an existing file is truncated and the new content replaces it. When no file exists yet, behaviour is the same either way, since both modes create it. I also update the comment next to the writer so it describes overwriting instead of appending.

I could instead delete the file first, or check whether it exists and rename it. That adds code for no benefit unless the old content must be kept, and keeping it is exactly what breaks the output. A test should write twice to the same name and check that the file holds only the second XML plus the line ending that WriteLine adds.